Opening a link or folder through our process-start helpers (StartProcess and StartExplorer) currently asks Windows Vista and later to run the target elevated. Users get a UAC prompt just to open a browser page or an Explorer window, and the program then runs with admin rights. These helpers should launch the target with the current user's normal rights and show no elevation prompt.

Right now both StartProcess and StartExplorer build a ProcessStartInfo with the uri as the argument. When Environment.OSVersion.Version.Major is 6 or higher, they set Verb to "runas". Then they use UseShellExecute with a normal window. The "runas" verb is what asks for elevation. Opening a URL or a folder never needs admin rights, so the prompt is just friction. An elevated browser or Explorer window is also not what the user expects. I considered keeping the version check and only skipping "runas" for certain inputs. But nothing here needs elevation, so the simpler fix is to stop setting the verb in both methods.

UseShellExecute stays true, so the shell still resolves URLs and paths. The catch block still turns exceptions into false plus the message. Its comment should no longer talk about the user declining elevation, and StartExplorer's comment should say it runs with the current user's rights. Any caller that relied on elevation probably needs a check. A test should confirm that the ProcessStartInfo built for both methods has an empty Verb on any OS version.